The host's command console can tap objects, type text, wait, list the screen and report the scene, but it has no way to drag. Anything in the UI that responds only to a press, a move and a release can't be driven or checked from the console. Users want a "drag FROM TO" command that takes two object paths and performs a drag between them. If either object can't be found, it should report that clearly.

Today the command loop handles tap, type, wait, screen, scene and quit, and anything else prints the help line. Tap looks up one object with GameObject.Find and presses it through Engine, so a gesture needs more. I plan to add a Drag method in the same style. It finds both objects and returns false if either is null. It presses over the start and steps one Frame, then calls Engine.Move toward the end object four times, stepping a Frame after each. Then it releases and steps once more. Each move passes a screen-sized offset scaled by 0.025 times the step number, which reaches a tenth of the screen by the last step. I'm using several small steps instead of one jump because handlers that look for motion past a threshold probably need to see movement over more than one frame. What that offset means inside Engine.Move still needs a look.

In the dispatcher, the argument is split once on a space with empty entries removed, so the target path keeps any spaces it contains. If there are fewer than two parts or the drag fails, the console prints "no active objects" followed by the argument. The help text also has to list the new command. A test should pin down three things: a missing object returns false without pressing, a single argument gives the error message, and a valid drag produces exactly one press, four moves and one release.